The input-mode toggle in GlobalValue has misspelled, misleading names: isHandelModel and SetModel(int _model) read as "handel" and "model" when they mean handle (controller) mode. Callers and tests should use correctly spelled names, with the same behaviour, so the code is easier to read and search.

GlobalValue keeps a static bool, isHandelModel, and a static SetModel(int _model) that writes the value to PlayerPrefs under "InputMode" and sets the bool to false for 0 and true for anything else. Its startup method defaults to 0 when the key is missing, and otherwise restores the bool from the stored int. The behaviour is fine. The problem is only the names: "Handel" is a misspelling of handle, "Model" should be mode, and _model is an odd parameter name. I rename them to isHandleMode, SetMode and mode. I leave the PlayerPrefs key "InputMode" as it is, so stored settings still load.

This is a rename of public statics, so every caller has to change at the same time. MainMenuManager reads the flag in Start and in the InputModeBtn handler, and calls the setter when no controller is connected. The HandleManager getter also checks the flag. Both test classes use the old names too, and there may be other callers I still need to find. A test should check three things: with no saved key, startup stores 0 and leaves the flag false. After SetMode(1), clearing the flag and creating a new GlobalValue sets it back to true. The menu button toggle behaves as it did before.